Importing lumped loads, capacitors, MCCs and panels is fragile. A record with a missing field value, or a location list shorter than expected, throws partway through mapping. For loads, that error is swallowed and the import still reports success, leaving a half-filled device. The "-1" parent check looks at the wrong thing, and a record with no parent address throws outside any error handling. MCC bound checks also never see the height. I want missing values and short location lists handled without exceptions, and a load reported as failed whenever its mapping did not finish.

In UpdateLumpedLoad, parentID is read from keyPair[Helper.PARENTADDR] and then used right away to index kvalue. That happens before the try block. If the record has no PARENTADDR entry, parentID is null and the code fails there, outside any handler. The "-1" test also calls parentID.ToString(), so it compares the field address, not the value stored at that address. I want the lookup guarded: read kvalue only when parentID is not null, and compare parentValue, not parentID, against "-1", still ignoring case. When there is no parent value, MapSucess stays true and the rest of the load is processed as before.

Inside the try block, the field-mapping loop calls value.ToString() on whatever kvalue holds for a mapped address. A missing value throws a NullReferenceException. The empty catch swallows it, so every later step is skipped and MapSucess still reads true. The capacitor path already skips null values before converting them. I'll make the load path, and the later path that currently says "as in the load path", work the same way: skip null entries instead of throwing. I'll also have the load's catch set MapSucess to false. That way, any exception that still happens, such as Add rejecting a field that dalvivan lists twice, is reported as a failed mapping instead of a silent partial result. I'm keeping the try/catch, not wrapping each step, because the catch is the one place that can report failure for everything the block does.

The location handling has the same off-by-one error in several places. The load and capacitor paths check locations.Count >= 1 and then read locations[1], so a list with one element throws. The MCC code repeats this: index 1 is guarded by >= 1, index 2 by >= 2, and index 3 by >= 3. Each guard has to require the count to be strictly greater than the index it reads. For the MCC, the width and height are only filled in when present.

There is also an ordering bug in the MCC layout block. IsXOutSideBound and IsYOutSideBound are called before height is read, so IsYOutSideBound always gets an empty string. I'll move both calls after the width and height reads, so each check gets the value that was actually present, or an empty string when the list is too short.

In the MCC properties, CSTATUS is read twice and SCOMMENT once. Each block checks only that the property id is not null and then calls ToString on kvalue[tempID]. A missing value throws and stops the rest of the MCC mapping. Each of these blocks will also check that kvalue[tempID] is not null. The second CSTATUS block also passes the value to ConvertHexToString, so the same guard covers that call.

Tests should cover these cases. A load record with no PARENTADDR entry should map without throwing and keep MapSucess true. A parent value of "-1", in any case, should give false. A mapped field with a null value should be skipped while later fields, such as locations, are still applied. A forced exception in the load try block should give MapSucess false. Location lists of lengths 1 through 4 should set X only, X and Y, plus width, plus height, with no exception. For the MCC, the bound checks should receive the real height once four entries exist. An MCC record missing its CSTATUS or SCOMMENT value should still get its other properties mapped.